When auto-play is switched on after the audio of the right-hand page has already finished, the ebook viewer should turn to the next page object and start that page's audio. It does not turn the page reliably. Auto-play should move forward exactly as a manual page turn does.

When the audio ends in auto-play, the handler increments currentPageObjectIndex. In both the `< pageObjectTotalCount - 1` branch and the `<= pageObjectTotalCount - 1` branch it also writes currentPageIndex as currentPageObjectIndex * pageCountOnScreen. Only after that does it stop thisAudioSource and compute a local _pageIndex from the same product. So currentPageIndex says "already there" before the page move has happened. The code that moves the page, plays its clip and marks pages as read probably sets currentPageIndex itself, or compares against it. If so, the early write makes it treat the turn as done, so it skips the move or plays the wrong clip.

I'll drop the early assignment in both branches and keep the local _pageIndex for the move. That leaves one place that owns currentPageIndex, instead of duplicating it here. I still need to check that the page-change path really updates currentPageIndex, so nothing reading it goes stale. A test should finish the right-hand page's audio, turn auto-play on, and expect the next page object to show with the Page2 clip playing.